The form wrapper classes for the plan objects (profile manager, align annotation, VC plot, road plot, random offsets and others) are supposed to be usable through one common data-entry contract: set the drawing, road and data class, set up, show, highlight and read back. Today that contract does not line up with them. Some members are not tied to it at all, and others point at member names that do not match. The project should build again, and callers should be able to drive any of these forms the same way without knowing which one it is.

In clsfrmProfileManagerSimple, the public members setObjPlan, currentDWGSET, currentRoadSet, dataClassSET, setUpForm and highlightForm are plain members with no Implements clause. Only showFormSET is tied to the contract, as IFormDataEntry.showForm. The sibling classes are inconsistent in the same way. clsfrmObjectVCPlotCSD maps to setDataClass and currentDrawingSET. clsfrmObjectRoadPlotCSD maps to currentDWG. Those names disagree with each other and with the properties the classes actually expose. In VB every member of an implemented interface has to be mapped explicitly, so this cannot compile or be used polymorphically.

I am defining IFormDataEntry with member names that match what the wrappers already expose: currentDWGSET, currentRoadSet, dataClassSET, setObjPlan, setUpForm, showForm, showFormSET, highlightForm, formResult and readFromForm. Then I add Implements clauses to each wrapper. The alternative is to keep the odd interface names such as setDataClass, currentDrawingSET or currentDWG. That would mean inconsistent aliases in every class, and the existing property names are what callers already use. Some wrappers show the form through showFormSET, which just calls showForm. VB lets one method implement several members, so in those classes I map showFormSET to both showForm and showFormSET rather than adding another method.

I still need to check each class in turn. Does it declare that it implements the interface? Are formResult and readFromForm mapped? Where showForm is the real entry point, as in the road plot and align annotation wrappers, how is showFormSET covered? For the profile manager, setObjPlan's getter returns Nothing, and nothing here changes that. A useful test is to compile, then assign each wrapper to an IFormDataEntry variable. Set the drawing, road and data class, call setUpForm, and check that calling showForm and showFormSET through the interface both reach the same form.